The route search result page builds without registering its code-side templates, so the result list probably cannot render its items. The page also carries leftover imports and start/end log tracing in its constructor. It should register its templates at construction and drop the clutter.

Right now the RouteSearchResultPage constructor wraps InitializeComponent between LogUtil.StartMethod and LogUtil.EndMethod calls, and each call builds a StackTrace. It never sets up any templates in code. The page probably relies on templates defined in code-behind, so without registering them the result list likely has nothing to draw its items with. The file also imports many namespaces: BusinessCommon.Logic, CommonConst, Launcher, Core.Service.IF, Messages and the ViewModel namespaces. Those imports look unused here, much as the DSAJS102 view file elsewhere sheds its unused imports.

I'll call RegisterCodeTemplates immediately after InitializeComponent, so the XAML-created controls exist before the templates are attached to them. I'll drop the stack-trace logging in this constructor rather than keep it around the new call, since it adds cost and no diagnostic value here. I still keep the Common.Log import, and I need to confirm that the rest of the file still uses it. RegisterCodeTemplates has to be defined in this partial class, and I must check that it doesn't need any of the namespaces I'm removing. A test should construct the page and confirm that the templates are in place once the constructor returns.